The "rapport" mode runs only the redundancy check and never reports orphan SRAI references. When the orphan check does run, it is wrong: it looks up each row's pattern instead of its srai target. It can also carry over stale state and counters from earlier runs. The full report should list the correct orphan SRAIs.

Right now, when FunctionType is "rapport" or "Redondencie", the code calls checkRedondencie, sleeps, and stops there. So a full report never includes orphan SRAI detection. Inside checkOrphanSRAI, the loop selects rows where srai is not empty. It then searches patternList for pattern equal to row(0), which is probably the row's own pattern column. A row's own pattern always exists, so the check always finds a match and never flags anything. The lookup has to use row(2), which is probably the srai column, so we test whether the SRAI target exists as some pattern. The single-quote escaping stays as it is.

Only "rapport" should chain into checkOrphanSRAI, not "Redondencie", so I gate the call on FunctionType. Two resets are also needed. The noorphan flag is set to 1 at the start of checkOrphanSRAI so a previous run's result doesn't leak in. The counter i is reset to 0 after patternList.Clear() before files are re-enumerated, because it is probably module-level and otherwise keeps counting up across runs. A test should load one SRAI pointing to a missing pattern and one pointing to an existing pattern. Only the first should be reported, and running the report twice should give the same output.